The cricket ball-line and fielder drawing code no longer builds against the shared drawing and metadata types. It still imports the GameAnalysis Utilities namespace and uses member names that the current canvas enums and Laterality do not offer, such as MiddleCentre/TopCentre/BottomCentre, Dashed/Dotted and Laterality.None. The code needs to compile against the current drawing API and draw exactly as before. Extras should still be dashed and dot balls dotted. Labels should stay above, below or centred by angle, and fielders should be placed the same way. Wagon wheels and field plots must not change visually.

This file draws a ball's line on a wagon wheel and places fielders. It converts the stored polar length and angle with `_field.ConvertPolarToCartesian2`, passing `Laterality.None` because no handedness adjustment is wanted here. It picks a label position from `DrawCanvasTextAlignment`: `MiddleCentre` by default, `TopCentre` when the angle is strictly between -20 and 20, and `BottomCentre` past ±160. It chooses `DrawCanvasDashStyle.Dashed` when extras are above zero and `Dotted` when the bat run count is zero. It also imports `DalneTor.GameAnalysis.Utilities`. That namespace is probably where the older copies of these enums lived, and the current drawing types use American spellings and different member names.

The fix is to drop the Utilities import and use the current member names. Those are `Laterality.Unknown`, `MiddleCenter`, `TopCenter`, `BottomCenter`, `Dash` and `Dot`. I considered a local alias or a mapping layer to keep the old names, but that would keep two vocabularies alive for the same concepts. Using the canonical names directly is simpler.

The risk is in meaning, not spelling. I need to confirm that `ConvertPolarToCartesian2` treats `Laterality.Unknown` the way it treated `None`, with no left-hand mirroring. Otherwise every ball line and fielder would flip for some batters. I also need to confirm that `Dash` and `Dot` render as the old dashed and dotted patterns. The angle switch itself stays as it is, including its conditions.

Other code needs the same treatment. The field's zone text now uses `MiddleLeft`, `MiddleRight` and `MiddleCenter` in place of `Left`, `Right` and `Center`, and `DrawCanvasClipMode.NoClip` in place of `None`. The zone heat-map calls to `DrawRectangle` name `isFilled` instead of `fillShape`, and pass an explicit null hyperlink where one was omitted. The direction-finding ray in the field code should also follow `strikerAtTop`, so that the intersection points the same way as the converted position.

A test should use a recording canvas and pin the drawing itself. One ball with extras should produce a `Dash` line, and a dot ball a `Dot` line. Angles of 0 and 170 should give `TopCenter` and `BottomCenter` labels, and a mid-range angle `MiddleCenter`. A polar position converted with `Laterality.Unknown` should land at the expected canvas point for both striker ends.